The batch review in the admin view reads manifests from the catalog and the draft baseline with a bare document parse. It also decides each row's status only by whether any manifest in a pack group already appears in the confirmed catalog. That ignores what the open draft started from and what rollout the admin has chosen, so rows can show "Unverändert" or "Bereitstellen" misleadingly. Upload and continue progress also goes through a per-package outcome hook rather than a transfer-progress report. The review should reflect the real draft state, and the leftover unused grid helper should go.

Right now the batch refresh builds three dictionaries. The first is `baseline`, taken from the draft's `Baseline` when a job is open for editing and otherwise from `repository.Catalog`. The second is `desired`, which is the baseline overlaid with the job's request packages. The third is `confirmed`, from the catalog. Both `baseline` and `confirmed` come from `ContentPackRules.ParseDocument<ContentManifest>`, which only parses. The rows come from an inline lambda over `desired.Values.GroupBy(ContentPackRules.Key)`. It takes the first manifest as `d` and looks for any group member whose ID is in `confirmed`. If one exists, the row shows that confirmed ID with "Unverändert". If none does, the row shows "Bereitstellen" and "Server entscheidet". It then calls the 13-argument `BatchRow` constructor.

The root problem is that this lambda sees too little. It does not know whether we are editing, what the draft's baseline was, or what the admin picked in `rolloutChoice`. A group counts as unchanged as soon as any member is confirmed, even if `d` itself differs from what is published. Level and member-only flags come straight from `d` no matter what rollout was selected. I want the row decision in one place, a `BatchRowOf` that receives the group plus `editing`, `displayJob`, `baseline`, `confirmed` and `rolloutChoice`, so the status can be judged against the draft's real starting point. Inlining even more parameters into the lambda would make an already dense expression unreadable. A named builder can also be reasoned about and tested on its own.

For parsing I switch both `baseline` and `confirmed` to `VerifyManifest`. That way the rows are built only from manifests that pass whatever that routine checks, rather than from anything that deserializes. I still need to look at how it reports a failing entry. If it throws, one bad catalog document aborts the whole refresh, and I should make sure the surrounding code turns that into a readable status instead of a crash. The `ToDictionary(m => m.Id)` keying stays the same. Duplicate IDs still throw, which is the current behaviour too.

The two `workflow.Continue` calls currently pass `OnPackageOutcome` as the last callback. I am replacing it with `ReportTransferProgress` in both places, the main continue and the follow-up after an "Approved" bound job. The phase-and-percent lambdas stay as they are. I have to check that the workflow's callback signature matches the new handler, and that nothing else still depends on `OnPackageOutcome` before it disappears.

The static `Grid()` helper is never called. Because it is named `Grid`, it shadows the WPF `Grid` type inside the class, which invites confusion. I am removing it from this file and parking it, together with the old 13-argument row lambda, in a file excluded from the build. There it stays available for reference without being compiled. `BatchRowOf` itself lives in another partial file, which has to exist and compile alongside this one.

Edge cases follow from the old logic. A group with several manifests where only a non-first member is confirmed used to show as unchanged, and I need to decide that case deliberately in the builder. When not editing, `displayJob` may be null, so the builder must tolerate that. When editing, `baseline` and `confirmed` can differ, which is exactly the case that was misreported. Tests should cover those situations. They should also check that the selection captured by ID before the lists are replaced still survives a refresh with the new rows, and that a changing `rolloutChoice` changes the affected rows. Finally, a manifest that fails verification should produce a clear outcome rather than a silently wrong row.